The key-display handlers compare the last key name against an empty string, but they wrap the empty literal in an explicit cast to Primitive. That clutters two otherwise simple conditions and makes them harder to read than the rest of the program. The comparison should read plainly, and its behaviour must stay the same: an empty LastKey is still skipped.

Both handlers, klavd and the KeyUp one that draws at x 220, read GraphicsWindow.LastKey into keyName. They get keyCode from Text.GetCharacterCode and skip the redraw when keyName is empty. The test is done with keyName != (Primitive)"", and the result goes through Primitive.ConvertToBoolean. The cast is only noise. keyName is a Primitive, so the compiler can convert the plain "" literal to Primitive implicitly. This probably works through the same string-to-Primitive conversion that already lets the code assign "White" to BrushColor. The != operator on Primitive then resolves as before.

I'm dropping the cast in both places, not just one, so the two handlers stay mirror images, as the comment on the KeyUp handler says they are. Nothing else needs to change. The erase-and-redraw bodies stay as they are. To check, I'd press a key and release it and confirm both columns update. Then I'd confirm that an empty LastKey still leaves the previous name and code on screen.